BoolSettingAttribute is an empty shell. Its constructor throws away the bool it is given, it has no usage restriction, its summary only repeats the class name, and it pulls in many unused namespaces. A value editor reading it cannot get the setting back. It should keep the value and expose it, and be documented like the other attributes.

Today the constructor takes a bool named p0 and does nothing with it. So wherever the attribute is applied (the summary will say Angle and Transparency, both with false), the argument is lost and any value editor that reflects on it learns nothing. I'll store the argument in a private field, name the parameter value, and expose it through a read-only Value property. There is no setter, because attribute arguments are fixed at the declaration. I'll add AttributeUsage(AttributeTargets.Property), since it only goes on properties. That limit needs a check against every use site in case something else carries it.

Only System is actually needed, so the Drawing, WinForms and C1.Win.C1Chart imports can go. The sibling attributes, ValueRangeAttribute, DesignerVisibleAttribute and CollectionElementTypeAttribute, are getting the same shape, so this one should match. A test should read the attribute off a decorated property and check that Value comes back as the flag it was declared with.